Deciding whether the current user created a file uses a case-insensitive substring match against the creator name. Any user whose name appears inside a longer creator name, such as "ann" inside "joanne", is wrongly treated as the file's creator and gets creator rights. Only an exact name match, still ignoring case, should count.

In two places the code resolves curentUser, falling back to SPClient.GetCurrentUserName, and then checks pstrCreatedBy.IndexOf(curentUser, OrdinalIgnoreCase) >= 0. That is a containment test, and the comment in the first spot admits it. If curentUser is empty, IndexOf also returns 0, so every file would count as created by that user. In the second method a match replaces the roles value rather than ORing it in, so a false match there has real effect. I'll switch both checks to the instance Equals with OrdinalIgnoreCase. That keeps the case-insensitive behaviour, and a null pstrCreatedBy still throws as before, so callers see no change there.

I'll update the first comment to say the creator must be the user's whole name. I'm not adding trimming or domain-prefix normalisation, because nothing here tells me what formats each source returns. That still needs a look. Tests should cover: an exact match in different case is creator; a longer name containing the user is not; an empty user name is not; a null creator still throws.